In the database manager dialog, when creating a database or environment fails and the user picks Retry, the second attempt often fails too. The connection entry that was being set up no longer exists after the connection list reloads. Separately, one branch of the update/upgrade cleanup leaves the dialog connected to the wrong database. Retry should work, and the dialog should always end up on its initial database.

In the retry branches of the create-database and create-temporary-environment flows, a DialogResult.Retry calls LoadConnectionList and sets tryAgain. Reloading the list probably rebuilds it from the persisted configuration. The entry for the new name was only registered in memory, so after the reload it is missing from the active ConnectionStringsSection, and the next attempt cannot find its connection. I want to re-add the entry right after the reload. That means `newname` in one flow and "vCC:" + newTempEnv in the other. Each goes into m_csSectionAll or m_csSectionUser depending on AccessConnectionProperties.UseForAll, using the same connection string and type. I check for null before adding, because if the reload did keep the entry, a blind Add would probably throw on a duplicate key. Both the section choice and the key have to match whatever the first attempt used. Someone should still check that the first flow's progress.DatabaseManagerData agrees with databaseManagerData there.

In the cleanup path near the point where ConfigDb.CurrentVersion is cleared, ReconnectToInitialDatabase is only called inside the nested branch. When the outer condition is false, the dialog stays attached to whichever database it last used. An else branch makes the reconnect unconditional in practice. Tests should cover two things. First, a Retry after a simulated failure reaches the same section and name. Second, both sides of that outer condition end up reconnected to the initial database.